The shared icon list's sort does not know which kind of data its icons hold, yet the same list shows equipment on some screens and items on others. Sorting should order each list correctly by its own data, whether equipment or items.

Today every screen calls GeneralIconListUi.Sort with only a SortOption and an ESortDirection. The list is fed unitEquip collections through Refresh on the equipment screens and unitItem data on the mix-item screen. So the sort has to guess or hard-code the payload type before it can compare by the chosen option. I want Sort to be generic over the element type so each comparison works on the real typed data. The type cannot be inferred from the option and direction arguments, so every call site has to state it: unitEquip on the equipment and reinforce screens, unitItem on the item screen. That covers both the initial sort after Refresh and the sort-button callbacks.

The alternative would be to keep one non-generic Sort that inspects each icon's data at runtime. That spreads type checks through the list and fails quietly on new data kinds. Any other callers of Sort also need the type argument, so I still need to search the project for them. A test should sort an equipment list and an item list by each option in both directions and check the order. It should also check what happens when the type argument does not match the icons' data, which probably needs a closer look in the list code.